Several event handlers in this code-behind use one-letter locals such as v, m, f and s. They hold a form number, a multiplication number, the active form's number and a registry value name. The same pattern appears where the regsvr32 argument string is built elsewhere. Anyone reading ShowForm, ShowDialog, TreeViewItem_ShowForm or the recent-file handler has to trace each letter back to its assignment to know what it means. I want these locals to have descriptive names so the handlers read clearly. Behaviour must stay exactly as it is.

In ShowForm the code pulls a form number out of the sender with ExtractFormNoFromSender and stores it in v. It asks FormModel.GetFirstMultNo for the first multiplication number, falling back to 1 when that returns 0, and stores the result in m. It reads the active form's FormNo, or 0 when there is no ActiveForm, into f. It then calls WinSkattMain.Instance.ShowForm(v, m) only when v differs from f, and sets e.Handled. ShowDialog and TreeViewItem_ShowForm repeat the v pattern. In the recent-file branch, s holds l.Tag.ToString(), which is used both to read the filename from the filLista registry subkey and, if the user answers Yes, to write null back to that key. The letters say nothing about any of this. The comparison v != f in particular only makes sense once you have looked up both assignments.

My plan is a straight rename. v becomes formNo, m becomes multNo, f becomes activeFormNo, and s becomes valueName, since it is the name of a registry value under the subkey. In the other file, x becomes arguments, because it is assigned to p.StartInfo.Arguments. I could also fold the duplicated GetFirstMultNo call into one call or extract a helper. I am choosing not to: that alters the call pattern and mixes a behavioural question into what should be a purely cosmetic pass. The double call stays as it is.

The comparisons have to stay exactly the same. ShowForm compares formNo against activeFormNo with the 0 fallback. TreeViewItem_ShowForm compares against WinSkattMain.Instance.FormNo, not ActiveForm. The ternary keeps treating 0 as 1. TreeViewItem_ShowForm still does not set e.Handled, and I leave that alone because it is outside this rename. I also need to check that none of the new names shadow a field or property in the class. formNo and FormNo differ only in case, and C# treats them as distinct names. Because the other accesses are qualified with WinSkattMain.Instance, that should be fine, but I will confirm the class has no field called formNo.

Nothing else should need to change, because these are method locals. I will make sure every use inside each method is renamed so nothing refers to a stale identifier. That matters most for s, which has two uses, the second in a nested branch: the Read call and the Write-null call inside the Yes branch.

There is no new behaviour for a test to check. If the handlers are covered at all, the useful checks are these: selecting the already-active form does not call ShowForm, a form whose GetFirstMultNo is 0 opens with multiplication number 1, and a missing recent file still clears the same registry value name when the user answers Yes. Compiling cleanly and a quick manual click-through of the menu, the tree view and the recent-file list should be enough.